The Ebx value classes each compute GetHashCode with the 32-bit FNV offset basis and prime, but every class writes these numbers out itself, in different forms. Some use unchecked((int)0x811C9DC5), some (int)2166136261, some -2128831035, and the prime appears as 16777619 or 0x01000193. This is hard to read and easy to get wrong when new classes are added. The hashing should take both numbers from one shared place. Every class must still produce exactly the same hash values it does today.

In this file, AppearanceBoolParam and two other parameter classes start their hash with unchecked((int)0x811C9DC5). They then fold in each field in a fixed order by multiplying by 16777619 and XOR-ing that field's GetHashCode. The other classes do the same thing with other spellings: the same offset basis as a hex literal, as a cast of 2166136261, or as the signed literal -2128831035, and the prime as 16777619 or 0x01000193. These are all the same two numbers, but a reader has to check that by hand. A mistyped digit in any one class would quietly give a different hash scheme.

I want every class to refer to a single named offset basis and a single named prime, and I want to change nothing else. The field order stays the same in each class, and so does the multiply-then-XOR shape. The replacement values have to be int and equal to today's literals, so that every existing hash comes out bit-for-bit the same and compound forms like hash *= prime still compile. One shared helper function that takes the field hashes would cut more repetition. I am not doing that, because it would change the call shape in every generated class and make order mistakes harder to spot. Named constants are the smallest edit.

Some one-line forms multiply the basis by the prime as a constant expression. Where those numbers are compile-time constants, that product overflows at compile time, so the unchecked wrapper must stay around it. The comment above the first hash here still describes the cast of 0x811C9DC5 and probably needs a look. A test should pin down that, for fixed field values, each class returns the same GetHashCode as before, and that instances that are equal under Equals still hash equally.